The CHECK constraint and default on the RewardCodes Status column are hard-coded numbers written as {0} and {4}. They look like format placeholders and have no visible link to the RewardStatus enum. The schema should take these bounds from the enum itself, so readers can see what they mean and anyone changing RewardStatus sees that the table definition depends on it.

The CREATE TABLE text is a verbatim interpolated string, so {0} and {4} are just integer literals that render as 0 and 4. They read like string.Format placeholders, and nothing ties them to RewardStatus. The comment already warns that HasExpectedTableDefinition matches this text literally. I could drop the $ and write plain 0 and 4, but that keeps the magic numbers. Referencing the enum instead makes the meaning clear. I'll use the lowest member, Pending, for the default and the lower bound, and the highest, Invalid, for the upper bound. That needs a using for BelnoTia.App.Models. I also need the (int) casts, because interpolating the enum directly would render the member name rather than the number.

The generated SQL has to stay exactly the same. Probably Pending is 0 and Invalid is 4, so existing databases still pass HasExpectedTableDefinition and CurrentSchemaVersion doesn't move. I should confirm those enum values. I'll also reword the comment to say that changing RewardStatus means updating those checks and the version. A test should pin the rendered DEFAULT 0 and BETWEEN 0 AND 4 text. It should also check that Pending and Invalid are still the minimum and maximum of RewardStatus.